Uploads are currently saved under whatever name and extension they arrive with. That means a file ending in .aspx, .ashx, .config, .cshtml or a similar type can land in a folder inside the website, where the server would treat it as its own code. Such uploads should be refused, both in the shared upload helper and in the order-contract and company-news upload handlers.

Right now `UploadFileIntoDir` maps `UploadDir`, creates the directory and calls `SaveAs` with the given `fileName` without looking at it. The two handlers that save files into their own folders only check `file != null`. The fix I want is one extension list and one predicate in the shared `PublicMethod` class, so every caller decides the same way. Separate checks in each handler would drift apart over time. The helper throws `ArgumentException` before it creates or writes anything. The handlers already branch on the file, so I'll add the predicate to that condition and let a rejected file take whatever path a missing file takes. That branch probably needs a look to confirm it answers sensibly.

For edge cases, Windows drops trailing dots and spaces from names. So "x.aspx. " would be saved as .aspx, yet `Path.GetExtension` would return ". ". I trim those characters first and compare in lower case. A test should show that "a.ASPX", "a.aspx. " and "web.config" are rejected, that "a.jpg" and a name with no extension pass, and that the helper throws before any directory is created.